When SMS messages are listed with a type filter of "receive", "sketch", "send", "unread" or "undelivered", any date range and contact in the same request are ignored. Every message of that type comes back regardless of when it was sent or who it involved. These filters should combine, so a search by type, time and contact returns only messages that match all three.

In IfMatchSearchParam the type switch runs first. For "receive", "sketch", "send", "unread" and "undelivered", each case returns false when the message doesn't match and returns true otherwise. That early true exits the method before the time-range and contact checks further down are reached, so the timestamp and contact parts of SmsListParam have no effect for those types. The header comment even records this behaviour. Types like "trash" and unknown ones already fall through to the later checks.

The fix is to keep the early return false in those five cases but replace the true branch with a break, so matching messages continue to the time and contact filters like the other types do. I'd rather not copy the date and contact logic into each case. I also need to update the header comment so it says these filters now apply.

A test should show that a "receive" or "unread" search with a date window outside the message's timestamp now excludes the message. A matching type with a matching contact should still be included. A mismatched type should still be rejected right away.